Reading key-column metadata from a DB2 source fails because the constraint query sent through the OleDb connection has a stray closing parenthesis after the table list. The server rejects it as malformed, so no key columns come back. The query needs to be valid SQL so this metadata can be retrieved.

The command built as myCommandCon joins SYSCAT.KEYCOLUSE and SYSCAT.TABCONST to read COLNAME and TYPE. Its text ends with "SYSCAT.TABCONST)", and nothing earlier opens a parenthesis. DB2 will reject that as a syntax error when ExecuteReader runs, so this path probably never reaches the reader loop. The fix is to drop that one character and change nothing else. I'm leaving the odd "SYSCAT.TABCONST. TYPE" spacing alone, because the parser should accept whitespace after the dot.

The query also has no join condition and no filter on table name. It returns a cross product of the two catalog views, and that still needs a look. For now I'm keeping to the syntax fix, the same kind of cleanup as the stray "PARAM_VALUE,S" prefix in the Oracle ALL_PROCEDURES query. A test should confirm the command runs against DB2 without a syntax error and returns COLNAME and TYPE rows.